Our UI test classes each carry their own private copy of the same two bits of setup: starting the main window on a fresh, empty database folder, and raising a control's protected event the way user input would. BookTests, LendingTests, PrintTests and others each have their own variant, with different names and slightly different argument conventions, and some of them write the database marker file by hand. I'd like this setup to live in one place so every test opens an empty database the same way and new tests don't copy it again. Test behaviour should stay the same.

Right now BookTests has a private Start() that makes a temp directory, writes an empty "Test.BookDB3" marker into it, calls SettingsOpening on that directory and then StartMain. LendingTests has the same thing as OpenDb and PrintTests has it as StartWithDatabase. ExportImportTests and CatalogTests also write the marker file by hand before opening. Each of BookTests, LendingTests and CatalogTests also has its own private Raise that uses reflection to call a non-public On... method on a control. These are copies of the same setup with small differences, and that is the whole problem.

SettingsOpening in TestHelpers already builds its ini from a marker path, with "PreviousFile=" & marker, and takes extra ini lines. So I'd rather have it own the marker file, meaning it creates the file in the folder, than have every caller write it first. Whether it does that today still needs a check. If it doesn't, I add it there. Then the lines in ExportImportTests.StartIn and CatalogTests that write the marker can go. With that in place, a shared StartOnEmptyDatabase in TestHelpers only has to call SettingsOpening(NewTempDir(), iniLines) and return StartMain(). I give it a ParamArray of ini lines and pass them through, so a later test that needs one extra setting can still use it. All three local starters go away, and every call site in BookTests, LendingTests and PrintTests calls the shared one.

For Raise there are two conventions. BookTests passes the full method name, like "OnDoubleClick". LendingTests passes the event name and adds "On" itself. I'll use the full-method-name form in the shared helper. It's the more direct of the two, and it works for anything whose method name doesn't follow the On+event pattern. The shared version looks the method up on GetType(Control) with NonPublic Or Instance and invokes it on the control. LendingTests' calls then change to "OnKeyUp" and "OnDoubleClick". Its Key helper stays private and calls the shared Raise. The stray summary comment above the removed Raise in LendingTests will end up sitting on Key, which is acceptable.

CatalogTests is the one to be careful with. Its Raise looks the method up on c.GetType rather than on Control, and it calls Pump(100) after invoking. The lookup difference shouldn't matter. Even found on Control, the protected On... method is virtual, so invoking it still runs any override on the control's own type. The pump does matter. If CatalogTests' steps depend on messages being processed between raises, dropping its Raise means those call sites need their own Pump. I need to look at each one and add Pump where the next step depends on it, rather than building the pump into the shared helper and slowing every other test.

BookTests also imports System.Reflection only for its Raise. That import could go, though leaving it does no harm. The shared helper writes Reflection.BindingFlags qualified, so TestHelpers doesn't need a new import.

No new test is needed, since this is test infrastructure. The check is that the existing suites still pass unchanged. BookTests, LendingTests, PrintTests and ExportImportTests should each open a database that StartMain accepts, and the tests that raise events should behave as they did. For CatalogTests, that means its drag and selection steps, which relied on the pump, still see settled state. If the marker file isn't created, the symptom is probably that the program doesn't reopen the previous database. So a failing start in those tests points straight at SettingsOpening.